When ground crew work is assigned to an operator, the retained-history comparison in SimulationGroundValidation always fails. This happens even when the assignment has not changed between the two observations. That breaks validation of held, assigned ground orders. The comparison should work whether the work is held or not, as long as the assignment stays the same.

Right now the comparison of two SimulationConductorJobObservation values returns false if either side's GroundWork has an AssignedOperatorId. After that guard it blanks the assignment, AssignmentRequired, AllowedActions and Reason, and compares what remains. So only unassigned work can ever match. An assigned ground order is rejected even when the same operator holds it before and after. A crew working an order through protect, prepare, execute and clear is exactly that case, so the check can't cover the flow the new ground crew order test drives.

I'll change the guard to reject only when the assigned operator differs between before and after. I compare with != on the nullable ids, so both null still passes and a null-to-assigned change fails. The blanking can stay, because the assignment has already been checked for equality before it is cleared. Tests should pin down three cases: the same operator on both sides is accepted, a changed operator is refused, and unassigned work still behaves as before.